Searching cases in the Outlook add-in with text that has characters like "&" or spaces gives wrong results. A search for "galli & sons" is cut off or broken, so unrelated cases come back. The search text needs to reach the server intact, so searches match exactly what the user typed.

GetCases builds the SearchCases query by putting the raw filter straight after textToSearch=. It then adds the fixed pageNumber=0 and itemsPerPage=101. If the filter has an "&", the server reads everything after it as a new query parameter. With "galli & sons", the server probably gets "galli " as the search text plus a stray " sons" parameter. That would match the "galli" case instead of nothing. Characters like "+", "#" or "=" would also change the meaning of the query. The fix is to pass the filter through WebUtility.UrlEncode before joining it in. I'm using System.Net rather than a URI builder, so the rest of the path string stays as it is. GetCasesOfficeAddin builds its query in its own way, so it still needs a look.

The same mistake is in the SearchParties call in the recipients service and in the GetTemplates searchKey. I'll encode those too. For templates I keep the null-to-empty fallback inside the encode call. For the test, searching cases for "galli & sons" and recipients for "galli & co" should both come back empty. This shows the "&" no longer splits the query, so the text before it no longer matches on its own.